This bill form no longer builds against the current version of the shared data and plugin library. Its permission checks, its temporary-permission resets and its SMS notifications refer to enum members by names the library no longer uses. Until the references match, the point-of-sale screens cannot be compiled or shipped. I want the form to compile again with its behaviour unchanged. That means the same users should still be allowed or refused when saving or printing a held bill, temporary permissions should still be restored afterwards, and customers should still get their texts when a bill is opened or closed.

The form gates several operations on the query's permission level. When a held bill (state 1) is printed without saving, it checks `qry.IsPrintNotSave()` and compares `qry.PowerModified()` against `ArbDBClass.TypeFieldUser.User`, looking only at bills whose `GuidValue` is not the empty GUID. On the save path, it compares `PowerAdd()` to that same member for new bills and `PowerModified()` for existing ones, then asks `powerOtherUser(patternsGUID, false)`. Based on the answer it either grants temporary Allow permissions or shows "You do not have permission to access". After each print or save, it resets the temporary add and modify permissions with `PowerTemp.Normal`. It also sends a text through `ArbPluginSMS().sendSMS` with `TypeSMS.New` and `TypeSMS.Close`.

These member names no longer line up with the library. The neighbouring forms are moving the same way: they are dropping `PowerTemp.Normal`, `readOnly`, `disable` and `AllHidden` in favour of `None` and `Block`, and renaming members of `TTypeEdit`, `LanguageType` and `UpdateType`. So the library's enums were probably renamed, and every caller has to follow. A local alias or a cast to the old integer values would hide the mismatch and break quietly the next time the library changes. The correct fix is to refer to the members by the names they have now.

Here is how I map them. `TypeFieldUser.User` becomes `TypeFieldUser.High`. That member is the level at which this form steps in to ask `powerOtherUser` before lifting permissions temporarily, so all six comparisons must use it: three in the print path, two in the save path around line 815, and one in the held-bill print path near line 727. If I miss one, that branch either stops requiring the other-user check or never fires. `PowerTemp.Normal` becomes `PowerTemp.None` in all three cleanup blocks. This matches the other form, which now resets with `setAllTemp(PowerTemp.None)` where it used to use `Normal`. For SMS, `TypeSMS.New` on a newly saved bill becomes `NewPos`, and `TypeSMS.Close` on a closed bill becomes `SendPos`. I still need to check the plugin's definitions to confirm that `SendPos` really is the close-of-bill message and not just a similarly numbered slot.

The control flow stays exactly as it is. The comment above the first cleanup block explains that the temporary permissions are reset outside the try block so they never stay at Allow after a failed print. That guarantee depends only on those resets sitting outside the try block, so it holds after renaming. The empty-phone check that silently skips the text is also unchanged. One thing to keep apart: the `Allow` member is used when granting temporary permissions and needs no change, so I must not replace it in passing.

The other enum renames in the designer code, the permission-setup routine, the delivery form and the main window belong to the same adaptation and land alongside this. There may be further callers in files I haven't opened. A full build will show any remaining references to the old names, and I should fix those with the same mapping and not guess at new meanings.

Testing should pin down the behaviour rather than the names. A user below the elevated level who saves or prints a held bill should go through the same path as before. A user who fails `powerOtherUser` should still see the permission warning. After a print that throws, the add and modify temporary permissions should be back at the neutral state, not Allow. Saving a new bill and closing an open one should each trigger exactly one text, of the matching type, to a non-empty customer phone, and none when the phone is empty.